The message-resource lookup that layer registrations use to fetch their names and extension strings has an unclear name, HEtZwgKCB. Anyone reading a registration such as the DGN one cannot tell what it does. It should have a readable, descriptive name across the code, with lookups unchanged.

Today the DGN registration passes three strings to GisRegistredLayers.RegisterLayer. Each comes from Resources2.Messages.HEtZwgKCB, called with the numeric ids 64246, 64262 and 64318. Alongside them go the TGIS_LayerDGN.DgnLayerInfo.dmb layer info, a Vector layer type, a Native format type and the Write operation. The comment already points out that the ids decide what gets registered. The method name reveals nothing, though, so the call reads as opaque. I want to rename the method to GetString, which says that it returns a message string for an id. Wrapping it would add a layer without fixing the name, so I prefer the rename.

Every call site has to move together, or the build breaks. That includes the KML, GML, JPG, GIF, LandXML and SqlOgisAdo registrations, and also a stream writer that emits message 98862. Other callers probably remain and still need a search. The ids and every other argument stay the same, so registration behaviour should not change. A test should confirm that the registered DGN entry's strings match what message ids 64246, 64262 and 64318 resolve to.